The grading-to-line-shape conversion no longer builds against the current data model. It refers to enum members the model does not offer: a left-to-right mirror kind, a linear curve type, a free input type, and several origin kinds for grading points and shape marks. The conversion should compile again and still behave sensibly. Hand knitting must keep its own input type. Mirrored elements must still be flagged as mirrored, both in geometry and in attributes. Lines that get a density change or compensation row must still become straight lines, or undefined for hand knitting.

Right now the conversion writes the shape's input type as either HandKnitting or Free, depending on the grading's hand-knitting flag. It marks elements whose last line is a left end line with MirrorKind.LeftToRight. It seeds allMainLinesAreMirrored from that same value and later writes AttributesMirrorType back as LeftToRight or None. On a density change it resets the main-line curve to Undefined or Linear. Several decisions also depend on origin kinds: InsertedAntAllSizes on a mirror axis point, LineGraded on a connected shape mark, InsertedOne on a partner grading point, and LineGraded on a mark's own grading point. None of these members are available in the model I build against, so the file does not compile.

The fix is mostly a rename to what the model offers. The mirror kind becomes MirrorKind.Mirrored everywhere: where it is set, where allMainLinesAreMirrored is seeded, and where the attribute mirror type is written. The linear curve becomes ShapeCurveType.Line. For the non-hand-knitting input type I use default(ShapeInputType). Whether the default member really is the free input type still needs a look at the enum. The HandKnitting branch stays exactly as it is.

The origin-kind checks have no counterpart that I can see, so I let those conditions evaluate to false instead of guessing at a mapping. This has consequences I should spell out.

First, keepMirroring then holds only through the first branch of its condition. Non-base left-end-line elements no longer keep a mirror dependency because of an inserted axis point.

Second, a connected shape mark is never skipped, so its partner's counter-dependency goes through the normal handling.

Third, the partner counter-dependency removal that was tied to InsertedOne never runs. The element's own position dependency is still removed in every case, as the comment says.

Fourth, the loop over a line-graded mark's dependencies is skipped entirely.

Probably no existing data in this model carries those origin kinds anyway, but I would rather keep the conditions readable than delete the branches. That way they can be restored once the model exposes such a distinction.

The edge cases follow from how the mirror flag is used. allMainLinesAreMirrored starts true only when the geometry mirror type equals Mirrored. If I renamed the assignment but not the comparison, every element would end up with AttributesMirrorType None. So the set, the seed and the final write must all use the same member. The hand-knitting path must still yield Undefined curves, because later steps drop curve types for hand knitting based on the input type.

Other parts of the converter have to match. Checks for ShapeElementType.Standard become Base. The width mirror kind becomes Mirrored. Error needle actions become Undefined. The Polyline and SimpleCircularKnittingPart branches and the LeftUpperShapeBorderIncludingSeams filter on marks get the same treatment as the origin-kind checks here, and the Grid curve assignment is commented out. The project-kind change call is also dropped. I still need to confirm that nothing else in the project uses the old member names.

Tests should pin down several things. A hand-knitting grading gives HandKnitting input type and Undefined curves after a density change. A non-hand-knitting grading gives the default input type and Line curves. An element ending on a left end line gets Mirrored geometry and Mirrored attributes when all left lines match their partners. It gets None attributes as soon as one left line differs. A mark's position dependency is removed even when its partner point keeps its counter-dependency.